The transfer "received details" summary for a stock transfer order has no test covering a delivery order with more than one item. Each delivery line should appear exactly once, under its own item code, with its own received quantity. If rows were matched on the order alone, lines could repeat or pick up another item's quantity, and nothing would catch it. I want a regression test for the GetTransferReceivedDetails endpoint that fails if this mapping breaks, so warehouse staff can trust the per-item received counts.

GetTransferReceivedDetails builds its rows from a delivery order's detail lines, and each row probably picks up the item code from the order detail or the item master. The risk is a join that links a_delivery_order_detail to a_order_detail only by order and not by item and UOM. With a single-line order that mistake is invisible. With two lines, each delivery line would meet both order lines, giving four rows or swapped codes. No other code changes here, so the job is to pin down the behaviour with a test rather than change the query. The query itself still needs a look to confirm how it matches lines.

The test needs two distinct SKUs on one STO order. Both order lines ask for the same Qty of 2, but the received quantities differ, 1 and 2. That way a row that pairs the wrong item with the wrong quantity shows up as a mismatch, not just as a wrong row count. The query string parameter is named OrderId, but the endpoint appears to take the delivery order id, so I pass deliveryOrder there. The user needs the STOCK_TRANSFER and FRONT_END_LIST grants to reach it.

The assertion projects each returned detail to a pair of itemMasterCode and scannedQty and sorts by code. It then compares the result to exactly two pairs, (codeA, 1) and (codeB, 2). Comparing whole arrays catches duplicates, missing rows and crossed quantities in one check. Sorting keeps the test independent of row order, which the endpoint probably does not guarantee. I also assert success first and include the response body in the message, to make failures readable.